Two report-to-PDF paths fall short. Writing a list of reports to PDF does not reliably give back a file that exists at the returned path. Saving a second layout as PDF from the same open preview does not apply the font the caller asks for. Both should work, so that exported PDFs can be found and look as requested, and the tests should cover both.

ReportsWriteMultipleToPDF deletes any old file and then calls RunReports with the full PDF file path as the export folder. PrintPreviewReport treats that argument as a directory, so the output lands somewhere other than the path the method returns, and its existence check fails. The fix is to pass pdfTempDir, where each report is written under its title, and let the existence check decide the result. In the report test, right after the lookup list preview, I'll assert that File.Exists holds for the path returned when the "Lookup List" report is written against _tblSysLkups. That pins down that the returned path is real.

The font problem is separate. A preview that has already rendered one layout probably keeps its earlier state, so when SaveReportAsPDFFile gets a second layout with a font override, the override is not applied. That code still needs a look. To test it I'll write a copy of Layout with FontName="Arial" added before FontSize="14", read the lookup data, and save it through the same ctrl with "DejaVu Sans". Then I'll assert that the layout file now holds FontName="DejaVu Sans". I use the same preview on purpose, because a fresh preview would not show the bug.